The window-management code carries a lot of noise that makes it harder to read and review: casts to types the values already have, temporary variables that are copied once and never used again, and multi-step conversions that could be written in one. Analyzers probably flag several of these as redundant. I want the file, and the audio-session code that reads session PIDs the same way, tidied so each conversion says only what it needs to. Behaviour must stay exactly as it is: the same cursor position, the same style values read, written and restored on both 32- and 64-bit, and the same log output.

Most of this code does what it should, but it takes the long way round. In the routine that centres the mouse, `targetX` and `targetY` are plain copies of `centerX` and `centerY`. They are used once for `Cursor.Position` and once in the trace message. In the window-enumeration loop, `localCallback` is assigned from `enumCallback` and passed to `EnumWindows`. Several expressions also cast values to the type they already have. `GetWindowLongPtrCompat` is cast to `IntPtr`. `(byte)0` is passed to `_mutedPids.TryAdd`. The whole uint conditional that builds `fbVal` is wrapped in `(uint)`, and `WS_OVERLAPPEDWINDOW` is cast to uint for `decoratedHint`. In the other file, the session's `GetProcessID` is cast to uint as well.

None of this is a bug. The cost is that each extra cast or local makes a reader stop and ask whether a conversion is really happening. In code that moves window styles between uint, int, long and IntPtr, that question matters. If the pointless casts are gone, the ones that remain, such as the `unchecked` truncations, stand out as the ones that do real work.

The part I want to be most careful with is the uint-to-IntPtr helper. On 64-bit it goes uint to ulong to `unchecked` long. A uint always fits in a long, so converting it to long directly gives the same non-negative value, and the bits stay the same. On 32-bit, `unchecked((int)value)` stays as it is, only inlined, so a style with the top bit set still becomes a negative int, as the comment describes. The same reasoning applies to the `GetWindowLong` and `SetWindowLong` fallbacks. I am removing the intermediate `v`, `val` and `res` locals but keeping the same calls in the same order, including `ToInt32()` on the 32-bit branch, where it cannot overflow.

The enumeration callback needs one more thought, because the comment there is about keeping the delegate alive during native enumeration. `enumCallback` is already a local, and it is passed to `EnumWindows` on every pass of the loop. Its last use is therefore inside the loop, just as `localCallback`'s was, and a second copy adds no protection. I will keep the existing comment, since it stays true of `enumCallback`.

For the constants and literals, the compiler gives me a check. `const uint decoratedHint = WS_OVERLAPPEDWINDOW` only compiles if that constant can convert to uint implicitly. A bare `0` converts implicitly to the dictionary's byte value type. If `GetProcessID` were not already a uint, the assignment in the other file would fail to build. So if the project builds, these edits are pure removals. In the other file, a session whose PID cannot be read still falls back to 0 through the catch, and that file needs no other change.

A test should pin down the style round-trip rather than the syntax. Converting 0x80000000 should give an IntPtr whose ToInt64 is 2147483648 on x64 and whose ToInt32 is negative on x86. A value below the sign bit should come out unchanged on both. Restoring a window from a fallback style should log the same `0x{fbVal:X8}` text. The cursor trace should still report the screen centre computed from `bounds`.